The Link to Project, Login and Export All Views buttons on our Revit ribbon no longer launch the right commands. Each button is bound by class name to the command it runs, and these three still point at the old command classes rather than the current ones for linking a project, updating credentials and exporting all views. Clicking any of them should run the current command again. The ribbon application itself also needs to be publicly visible so Revit and other parts of the add-in can reach it reliably. Button labels, tooltips, icons and order stay as they are.

BtnCove builds the ribbon tab, panel and buttons once per session. Each PushButtonData gets the assembly location and a fully qualified class name as a string, and Revit resolves that string when the user clicks. Today the link button names SelsaVex.EventLaunchLinker, the login button SelsaVex.EventAuth, and the export-all button SelsaVex.EventLaunchExporter. The commands these buttons are meant to run are now SelsaVex.SwitchProject, SelsaVex.UpdateCreds and SelsaVex.ExportAll. Because the binding is a plain string, the compiler never sees a mismatch. The ribbon still loads normally, and the failure only appears when a user clicks one of these buttons.

The fix is to point those three strings at the current classes. The button ids, labels, tooltips, long descriptions and images stay the same, and so does the order in which the buttons are added, so the link button still sits between export and login. I considered building the names with nameof or typeof(...).FullName so the compiler would catch the next rename. That would be more robust, but I'm keeping the string form the file already uses for every button. Changing only three of them would leave the file inconsistent.

I'm also making BtnCove public. Revit instantiates the external application through reflection from the manifest, and other code probably needs to reach it. A note in the new ExportOptionsPage file refers to BtnCove.UpdateExportOptionsPage widening the file options dialog. That is also why I'm bringing in Autodesk.Revit.UI.Events, which is probably for hooking the options-dialog event. I need to check where that handler is wired up and what it subscribes to, rather than assume it.

Things still to check:
- The three new class names must exactly match public classes implementing IExternalCommand, including namespace and casing, with suitable Transaction attributes. The new command file uses [Transaction(TransactionMode.Manual)] on its commands.
- Does anything else still refer to the old class names, such as other buttons, manifests or documentation?
- The other buttons in this file use names I haven't touched, and those names should also be confirmed to exist.

A useful test loads the assembly by reflection and checks that every class name string passed to PushButtonData resolves to a public type implementing IExternalCommand. It should also assert that BtnCove is public and implements IExternalApplication.